When a garrison is synced to a target roster, a required garrisoner that is a regular troop type rather than a hero is never found. Its existing count is therefore not kept at a minimum of 1. Such troop types should be found and kept the same way heroes are.

Right now requiredGarrisoner comes only from HeroResolver.ResolveHero(requiredGarrisonerTypeId, ...)?.CharacterObject. Judging by the name, that only resolves heroes. When the id names a plain troop CharacterObject, the result is null, so the branch under "requiredGarrisoner != null && !targetCounts.ContainsKey(...)" never runs. The comment says a required garrisoner missing from the target keeps its current count, with at least 1, and a non-hero one silently gets neither.

My fix is to keep the hero lookup first and fall back to CharacterObject.Find(requiredGarrisonerTypeId) when it yields nothing. Hero resolution keeps priority, so hero behaviour does not change. I'm not touching HeroResolver itself because other diagnostics code probably depends on it staying hero-only. If both lookups fail, requiredGarrisoner stays null and the block is skipped as before. resolvedStringId is only set by the hero path, so I need to check that nothing later treats it as filled for a troop match. A test should use a non-hero troop id not named in the target and check that 0 present becomes 1 and 3 stays 3.